The same literal values are copied around the app: the save-file names for the manual save, the auto save and the settings file, the 1024×576 logical image size, the 100 ms button blink, the ending sound effect name, the 20 inventory slots and the embedded resource path. The settings file, for example, is written on the menu page and read back on the game page, each with its own copy of the name. If one copy is edited without the others, saves or settings stop loading. Each value should be defined once and shared by every page, with behaviour and file names unchanged.

On the game page, every button handler (close, up, down, left, right, memo, menu, hint) sets its inner background to the blink colour and starts a one-shot timer built with new TimeSpan(0, 0, 0, 0, 100). The timer then calls clearButtonBackgroundColor. The auto-save path writes "FenteBex.adt". The layout code divides the view size by 1024 and 576, and those same numbers come back in the origin offsets and in the full-screen GameImageRect used for the background and for layers with no ImageRect. The environment loader checks for and reads "FenteBex.env". The other pages repeat these values: the start-up flows check and load "FenteBex.adt" and "FenteBex.dat", the menu page saves to "FenteBex.dat" and rewrites "FenteBex.env", the ending handlers play "Applause", and the inventory loop runs to 20.

The trouble is that nothing ties these copies together. Most visibly, the settings file name is written on one page and read on another, and the auto-save name is saved on the game page and loaded from several other places. The comments already warn that the ".adt" name "must stay the same as the one passed to LoadPlayingData", so the code leans on a promise that nothing enforces. I want a single constants holder, which I'll call Constants, with AUTODATA_FILENAME, DATA_FILENAME, ENV_FILENAME, IMAGE_PX_WIDTH/HEIGHT, BUTTON_BLINK_MS, ENDING_SE, MAX_ITEM_NUM, GAMERESOURCE_FILEPATH and the not-acquired item image name and URI. Every literal then points at it.

I could instead add a small helper for the repeated blink-and-reset pattern, or move the file names into the game manager. Both would mean bigger structural changes than this cleanup needs. Plain named constants leave every call site in the same shape, so the change is easy to review. For the timer I'll switch to TimeSpan.FromMilliseconds, because it reads naturally with a millisecond constant. It gives the same 100 ms as the five-argument constructor, and the callback still returns false, so it still fires only once.

In the layout code, the existing (float) casts on the divisor stay, now around the constant, so the division keeps the same result whatever type the constant is declared as. In the origin formulas, the constant is multiplied by canvasView.Expand, which is already a double, so that arithmetic is unchanged. The GameImageRect Width and Height need an explicit (float) cast, in case the constant isn't already a float. There is also a stray double semicolon on the PacOriginX line that I'll drop while I'm there. The worked example in the comment, a 2048×1000 view giving an X origin of about 135, should still hold.

The main risk is a typo in a constant's value. The file names have to stay exactly "FenteBex.adt", "FenteBex.dat" and "FenteBex.env", or existing players will lose their saves and settings on upgrade. The resource path and the "Applause" key have to match what the resource XML and the audio player expect. Since the inventory grid is tied to the four parallel lists, MAX_ITEM_NUM must stay 20. Other places may still hold these literals, so a project-wide search for the old strings and numbers still needs a look.

Tests should pin the constant values: the three file names, 1024, 576, 100 and 20. A save-then-load round trip through both save slots and the environment file would confirm that each writer and reader agree. A layout check with a 2048×1000 view should give Expand equal to the height ratio and PacOriginY of zero, with PacOriginX unchanged from before.